The hardware downtime screen in fault monitoring has several faults. Deleting a record reports success, but the record is still there afterwards. The delete action also takes a narrower id type than the entity's other actions do. Editing a downtime that has no up time yet can fail. Opening the page can throw if the session has no login info. Also, any caller can create or edit records without page write rights. I want delete to actually remove the row, edits to work for open downtimes, the index to tolerate a missing login, and create/edit to refuse users without write rights.

In the Delete action, the code loads the entity, opens a transaction and calls session.Save on it, then commits and sets CommonMessage.DeleteSatus. For an entity that is already persistent, Save does not remove anything, so the user sees a delete message while the row stays. The fix is session.Delete(da). Delete also takes an int id, while Edit takes a long id for the same entity. I'll change the parameter to long so the signature matches and large ids don't overflow. The client probably posts a plain number, and model binding should accept that for long either way.

In Edit, faultTakingTime casts UpTime minus DownTime to TimeSpan. If UpTime is null, the subtraction gives a null value and the cast throws. A downtime that is still open has no up time. Treating it as ending now, with UpTime ?? DateTime.Now, gives a sensible elapsed duration to compare against the Minutes threshold read from the default value. I'm leaving DownTime alone, so the outer cast still relies on DownTime being set.

For rights, Create and Edit currently write with no check. I'll read LoginInfo from the session the same way the index action stores it, and call HelperController.HasRight with RightType.PageWrite. If that fails, the action returns a noright status in the same JSON-array shape the actions already use, so the front end can branch on status. The check has to happen before any session is opened. Delete probably deserves the same check, and that still needs a look. The client script also needs to handle the noright status, which I should confirm. In the index action, _LoginInfo may be null, so I'll use null-conditional access when filling ViewData. HelperController.OpenPage presumably handles the redirect.

Tests should pin down four things. Deleting an existing id removes the row, and a second Get returns null. Edit with a null UpTime doesn't throw. Create and Edit with a session lacking write rights return noright and persist nothing. The index renders without login info in the session.